This empty placeholder editor still refers to an empty SDK variable type that the current SDK type library no longer offers. Its reported type and its supported-type check should use the library's undefined type. That keeps the editor consistent with the parameter control, which falls back to an "empty" editor.

The editor's ValueSdkType getter always returns enumSDKVariableType.SDK_EMPTY, and IsSupportedValueSdkType accepts only that member. The parameter control's fallback path asks the current editor whether it supports the empty type and, if so, assigns it. That control is moving to enumSDKVariableType_UNDEFINED. If this editor kept SDK_EMPTY, it would either fail to compile against the enum or the fallback would stop recognising it as the empty one, and it would be swapped for the default editor. So I am replacing the old member with enumSDKVariableType_UNDEFINED in the getter, in the support check, and in the doc comment.

The setter's body is not in the hunk. It accepts the empty type and throws for others, so it probably names the old member too, and it needs a look. Any other references to SDK_EMPTY or SDK_VT_EMPTY elsewhere still need a search. A test should pin down three things: ValueSdkType reports UNDEFINED, IsSupportedValueSdkType returns true only for UNDEFINED, and assigning UNDEFINED does not throw.